This file, like several NetManager files, carries using directives for namespaces it no longer references: MainUi, ClientSync.Interface and ClientSync.NewMail. They clutter the header and make the file's real dependencies harder to read. They should be dropped without changing behaviour.

The header of this file imports Foundation.MainUi, Model.ClientSync.Interface and Model.ClientSync.NewMail alongside the namespaces it actually uses. As far as I can tell nothing in the body resolves a type through those three, so they are leftovers. Unused usings are harmless at runtime, but they hide the true dependencies and make later namespace moves noisier. I am doing the same cleanup in the sibling NetManager files, so this one should match them.

I'll only drop directives whose namespaces no type in the file resolves through, and leave Common, Sound.Audio, ClientSync, EventDatas, Utils, Network.Socket and Player alone. The risk is an extension method or a type name that only resolves through one of the removed namespaces. If that happens, the compiler fails on the spot rather than changing behaviour. A clean build of the project is the real check, and no runtime test is needed.